In the AWG editor, the Scale field keeps showing its last value after the waveform changes some other way, such as undo or drawing. The next scale edit then applies a ratio against a value that no longer matches the buffer, and the waveform ends up wrongly sized. Once the buffer changes by any other means, the field should read 100 % again, and new scale edits should apply relative to that.

Today AwgScaleViewModel keeps _scale and returns it from Read(). Write calls Model.Scale(value / _scale) and then stores the value. Nothing resets _scale when the samples change another way, for example through undo or freehand drawing. So after an undo the field still shows, say, 200, and typing 100 halves a waveform that is already back at its original size. The fix is to remember which sample buffer the scale was applied to. In Write I store Model.Samples in a new _scaled field. Read() returns _scale only while ReferenceEquals(Model.Samples, _scaled) holds, and 100 otherwise. Write divides by Read() rather than by _scale, so a stale value never feeds the ratio. It then calls Invalidate() so the display refreshes.

Comparing references avoids subscribing to every edit path. It does rely on the model replacing the list instance on each change. It also relies on Model.Samples after Scale being the instance that later reads will return. Both assumptions need a check. The offset view model gets the same treatment with 0 V. A test should pin down three things: scaling then undoing reads 100; the next edit scales relative to 100; two consecutive edits compose correctly.